The support-library toolbar wrapper that backs the app-compat action bar is not usable from managed code. The window-callback interface and the adapter view's item-selected listener have no members, so a C# class cannot receive menu-item or dropdown selections. Nothing checks that the wrapper forwards titles, icons, display options, navigation modes, overflow menus, action views, saved state and visibility to the underlying toolbar. The wanted outcome is a wrapper whose callbacks reach managed implementations, with its observable toolbar behaviour covered by a test so that regressions in the binding show up.

Right now the bound `IWindowCallback` interface has no members. `AdapterViewCompat.IOnItemSelectedListener` also has no members, and `AdapterViewCompat` has no threshold class or type of its own. A managed class can implement these interfaces, but nothing gives Java a way to call `onMenuItemSelected`, `onItemSelected` or `onNothingSelected` on it. `ToolbarWidgetWrapper` talks to its window callback and to the dropdown listener through exactly these interfaces, so a managed app never hears about them. `WindowDecorActionBar.ActionModeImpl` has the same kind of gap for the subtitle getter and setter: they have no native-callback handlers.

The fix is in the binding. Each interface gets its registered members and an invoker class: `IWindowCallbackInvoker` and `IOnItemSelectedListenerInvoker`, each with `Validate`, global class refs and `n_` trampolines. `AdapterViewCompat` gets its `class_ref`, `ThresholdClass` and `ThresholdType`. `ActionModeImpl` gets its `cb_getSubtitle` and `cb_setSubtitle` handlers. I could hand-write an adapter type around each callback. But matching the pattern the generator already uses elsewhere keeps these types consistent with the rest of the assembly and lets `GetObject` resolve them normally.

Most of the effort goes into the test. The binding only matters if the real wrapper logic runs through it, so I want a test that drives a `ToolbarWidgetWrapper` over a real `Toolbar`. It should check the toolbar's fields through `Vm.Obj`, not only the wrapper's own getters.

The test has to pin down these behaviours:
- `SetWindowTitle` sets the title only while no explicit `Title` is set. A later window title must not override "Mail".
- `SetIcon` and `SetLogo` both feed the toolbar's logo. A resource id stays visible as `resource`.
- The navigation icon and its content description stay off the toolbar until display options include 4.
- With `DisplayOptions = 4 | 8`, the logo is cleared. With just 4, the title is cleared.
- A custom view joins the toolbar's children only once bit 16 is on.

For navigation modes, setting the dropdown position before `SetDropdownParams` throws. In list mode (1), selecting position 2 reaches my managed `Selection` listener. This is the direct proof that the new `IOnItemSelectedListener` members work. In tab mode (2), the embedded tab view becomes the first child and the spinner drops out of the toolbar. `CanSplit` is false, and `SetSplitToolbar (true)` throws.

Menu and state handling need the looper run between steps, since showing the overflow is deferred. I use a `SearchBox` view that implements the collapsible-action-view interface, so expand and collapse are recorded. The toolbar needs an id set before `SaveHierarchyState`, or nothing is saved. After collapsing and dismissing, I restore and run the looper twice. Then the test expects the action view expanded again, the overflow showing, and the heard sequence to be expanded, collapsed, expanded.

For the window callback, a navigation click before `SetMenuPrepared` must deliver nothing. After it, the click delivers the home item id 0x0102002c to my managed `Window`. This exercises the new `IWindowCallback.OnMenuItemSelected` path end to end.

Finally, `AnimateToVisibility (8)` followed by `SupportV4.RunAllAnimations` should leave the toolbar's visibility at 8.